The item-type names used across the UI do not agree. The tree node that lists items or containers uses one set of names for products, boxes, cylinders, item groups and containers, while the item editor, the item list, the products root and the layout code each use different ones. As a result the project does not build as one. Every place should use a single, readable set of type names: Item, Box, Cylinder, ItemGroup and Container. The add menus, icons and labels should behave exactly as they do now, so the item tree and editors work again.

This tree node class is built from a list of item types, m_itemType, and uses that list in three places. It decides which "add" entries the context menu offers, one per listed type in a fixed order: general item, box, cylinder, item group, container. It picks the node icon: a product icon if any of the three product types is present, then the container icon if the container type is present. It sets the node text in the same way. The checks are keyed on names like PR_General, PR_Box, PR_Cyl, IG and CN_General. Elsewhere the same enum is referenced as Product, SolidBox, HollowCylinder, GroupItem, WGCylinder, WGContour, Tray, Layer and others. These names do not all exist at once, so the code does not build. The cause is naming drift, not a logic error.

I am settling on one vocabulary: Item, Box, Cylinder, ItemGroup, Container. It reads well in the new 2D layout control and the layout calculator tests, which build items with eItemType.Item. Keeping several aliases in the enum for compatibility is possible, but it would keep the confusion and allow two spellings in switch statements. A single rename everywhere is cleaner. In this file the mapping is one-to-one: PR_General becomes Item, PR_Box becomes Box, PR_Cyl becomes Cylinder, IG becomes ItemGroup, CN_General becomes Container. The control flow stays the same. The container check still comes after the product check in both UpdateTreeNode and UpdateTreeNodeText, so a list holding both kinds still ends with the container icon and the container text. The comments about that ordering stay valid.

The other files need the same treatment, and each needs care because their old names map less obviously. The products root should now pass Item. The list filter should accept Cylinder, Box, and ItemGroup only when item groups are allowed. The image switch should map Box, Cylinder and ItemGroup to their keys. The editor switch should send ItemGroup, Cylinder and Container to the group, cylinder and contour editors. The 3D examine call should treat Container as the tray-like case. The enum definition itself probably needs a look, to confirm it declares exactly these members. Any serialized data that stores the type by name would also need checking, since renamed members change the stored string.

A test should build this node with various type lists and pin down several things: the menu entries appear in the fixed order, the icon key is "TN_ImageKey_Products" for product-only lists and "TN_ImageKey_Conts" whenever Container is present, and the text follows the same rule. A build of the whole solution is the real check that no old name is left.